The temple sells a blessing ("a bit of luck" and a larger one), but buying it changes nothing in the dungeon. Chest drops come out the same with or without it, and the blessing never wears off. The small blessing should double the chance that a defeated enemy leaves a chest. The large one should sometimes lift a dropped item to the next rarity up, never past the top rarity. Either blessing should last exactly one run and be gone when the player is next back home, so the temple offers it again. Players are paying for something that does nothing.

Today the chest roll in ReportBattleLog's DropItemChoice picks a rarity, bumping it to 3 for special enemies or a long SPDansion streak. It then compares dropRate against Random.Range(0, 10000) and, on success, asks GetDoropItem.GetDropItemID for an item of that rarity. Neither step reads the MagicEffect pref the temple sets. I also need to check how the home screen treats MagicEffectDell. The flow I expect is that the home screen probably already resets MagicEffect to -1 when MagicEffectDell is set. What is missing is something that sets MagicEffectDell when a run ends.

I'll keep each effect next to the roll it changes. For MagicEffect 1, dropRate doubles just before the comparison, so every existing rarity rule still applies and only the chance moves. For MagicEffect 2, GetDropItemID raises rarity by one on a one-in-four Random.Range(0, 4) draw. That makes it apply to every caller of the draw, which seems right for "luck". It only happens when rarity < 4, so a rarity-4 request stays at 4 and never asks for a rarity with no items. I could instead scale rarity in DropItemChoice, but the item pick is where "which rarity" is really decided. For expiry, StateController already saves prefs when the result window is set up. There I'll set MagicEffectDell to 1 whenever MagicEffect > 0, so the next home visit clears the blessing.

Edge cases follow from that. A doubled dropRate could go past 10000 and make chests certain. That is probably acceptable, but the base rates are worth a look. Calls that pass rarity 4 must stay unchanged under the large blessing. The existing rarity test has to pin MagicEffect to -1 first, because other tests leave the pref set and that would skew its exact-rarity checks.

The tests should pin three things. First, with MagicEffect 1, about 2000 DropItemChoice calls through reflection give roughly double the chests of the -1 case. I'll accept 1.7× to 2.3×, zero BattleData[5, 0] during sampling and reset getItemCount between calls. Second, under MagicEffect 2, about a quarter of rarity-1 draws come back as rarity 2 (440–560 of 2000), while rarity-4 draws stay at 4. Third, at the result window MagicEffectDell is 1. After closing it and going home, MagicEffect is -1, and the temple again offers "receive a bit of luck?", with no errors along the way.